The grid control crashes in two situations. First, pressing Delete (or the equivalent clear action) on a column configured with an in-place editor throws when no handler is subscribed to the in-place editor dialog event. Second, with the read-only text colour enabled, drawing a cell throws when the read-only flag column holds DBNull or another non-bool value. Both should degrade gracefully. Clearing should work without a subscriber, and a row with no usable flag should simply not be coloured as read-only. Hosts should not have to wire every event or pre-fill flag values.

In the key handling paths, whenever the focused column appears in mapOfColumnEditor with a true value, the code calls OnInPlaceEditorDialog(focusedColumn.FieldName, 0) directly. This happens in the two Delete branches and in the unconditional clear branch. If nothing has subscribed to that event, the delegate is null and the call throws. The fix is to use the null-conditional invoke at all three sites. I don't want an empty default handler here, because that would hide whether anyone is actually listening. After the call, CloseEditor and, where it is already called, AutoAppendRow still run the same way.

In the cell appearance handler, the code looks up indexCol from readOnlyColumnIndexId and hard-casts GetRowCellValue to bool. The existing comment already concedes that the column must hold no DBNull whenever the read-only colour is enabled, which is exactly where the cast breaks. That is the case for new or unpopulated rows, and the value may also be null for handles with no data. Casting with as bool? and comparing to true treats null, DBNull and any non-bool value as "not read-only". That is the conservative choice: it avoids a crash and never wrongly colours a cell. I'll rewrite the comment so it states that contract. I'm leaving aside what happens if readOnlyColumnIndexId names a missing column. The indexer may return null there, and that needs a separate look.

Tests should cover three things. Delete on an editor-mapped column with no subscriber must not throw and must still close the editor. Appearance for a row whose flag is DBNull must leave ForeColor unchanged. Rows with true still get readOnlyColumnTextColor, and rows with false stay uncoloured.